The consumption tax interim return screen crashes in two situations. When the sales tax settings row exists but has no taxation method, the screen fails while deciding what to show in the method box, when it should just leave the box empty. When no settings row was read at all, saving or issuing the return fails. Both cases should be handled without an exception, so users with incomplete settings can still open the screen and save a return.

Today the display code tests for a missing method with `m_TaxSettingRow.SALES_TAX_METHOD.GetType() != typeof(System.DBNull)`. On a typed dataset row the property getter probably throws as soon as the column holds DBNull, so the check never gets to compare anything. The empty-box branch described in the comment is then never reached. I want to check the raw column value instead. I index the row by `SALES_TAX_METHODColumn` from the `BTR_SALES_TAX_SETTINGSDataTable` and pass the result to `DataTableUtil.IsNull`, which the project already provides. A generated `Is...Null()` helper would probably work as well, but using the shared utility keeps this code in line with the rest of the project. If the value is there, the existing comparisons against 1 and 2 stay unchanged.

In the two places that build the `taxh` record, `TAX_DIV` is copied straight from `m_TaxSettingRow`. That throws a null reference whenever the settings table was not read. I will make the copy conditional on the row being present, so `TAX_DIV` keeps whatever default the header row has, and the rest of the header is still filled in. The calendar casts just after it depend on OnLoad having filled the calendars, and I still need to check how they behave when no row was read. Tests should cover three cases: a row with a null method leaves the box empty, rows with method 1 and 2 show the right text, and saving with no settings row no longer throws.